The database utilities that build ComponentInfo and ServerInfo from stored configuration values still look up version keys by their old enum names. The configuration enum now uses standardized names for these version parameters, so this file no longer compiles against it, and the versions may not be found. Component and server info should again carry the stored name, version and ID, and the build should succeed.

Today the helper that builds a ComponentInfo reads COMPONENT_NAME and COMPONENT_VERSION from prmValues. The server helper reads COMPONENT_NAME and SERVER_VERSION. In both, a version string that is found is parsed into a Version, and the Guid comes from the ID string. StandardConfigurationEnum is being renamed across the project. Elsewhere, ServerVersion becomes STD_SERVER_VERSION, COMPONENT_TIME_ZONE becomes STD_COMPONENT_TIME_ZONE, and ChannelType becomes CHANNEL_TYPE. So the version members these lookups use probably carry the STD_ prefix now. The fix is to point the two TryGetValue calls at STD_COMPONENT_VERSION and STD_SERVER_VERSION. Adding aliases to the enum would keep two names for one parameter, so I would rather follow the rename. The DBFramework.Config using is no longer needed, so I drop it.

One edge case needs care. The comment says the name and version must both be in configPrmList. Whatever fills configPrmList for these helpers needs a look, to confirm it asks for the renamed keys. Otherwise versionStr stays null and the version comes back null without any error. A test should store a component and a server with known versions, load them back, and check that Version is not null and matches what was stored.